Tapping an item in a carousel list (for example, choosing an outfit) only registers when the finger is held down longer than the click sensitivity threshold, so quick taps do nothing. Quick taps on a list at rest should select items, and holds should not.

In CarouselItem.OnMouseUpAsButton, a click fires only when the parent ScrollRect's velocity magnitude is zero and the time since m_MouseDownTime is greater than m_ClickSensibility. By the existing comment, that threshold is 0.5 s by default. This is inverted: a normal tap is short, so it fails, while a long press succeeds. I'll flip the comparison to less-than so a press counts only when it is shorter than m_ClickSensibility, and update the comment to match. I keep the velocity check, so a tap while the list is still scrolling stays ignored. A press lasting exactly the threshold still does not count.

The test's outfit step works around the bug by passing an extra hold duration of 0.6 to the touch command. With the fix, that long press would no longer register. I'll drop the duration and rely on the command's default, which is probably a short tap. The assertions then check the outcome: the outfit page's ItemTitle reads "Explorer" and PlayerCurrentSkin is saved as "Explorer". Other tests or scripted inputs that depend on long presses into carousels may need the same adjustment.